The HTTP callback endpoint that takes a controller's POST with a JSON Address makes only a single read. If a controller writes the headers first and the body in a later packet, the body is missing, so the press for that address never reaches the client that lit the label. Some controllers do send headers and body apart, and their presses are lost. The callback should work whether the request arrives in one piece or in two. The test should cover both ways of sending.

Right now the HTTP handler calls socket.Receive once into a 64 KB buffer and parses whatever arrives in that read. When headers and body come in one segment this is fine. When a controller sends the headers, pauses, and then sends the body, the first read holds only the headers. The JSON Address is then empty, and the press is never routed to the client on its ClientPort. The existing test, Callback_ReachesClientThatLitLabel, builds the whole request as one string and writes it in one go, so it never hits this case.

The fix belongs in the server. After the first read, I look for a Content-Length header and the blank line. While the blank line has not arrived yet, or fewer body bytes than declared are in, I keep reading into the rest of the buffer. I stop when a read returns zero or the buffer is full. Without a Content-Length header I keep the single read, so other requests are handled as before. I use a loop driven by Content-Length rather than reading until the connection closes, because the controller keeps its side open while it waits for the 200 reply.

For the test, I loop twice. One pass writes head and body together, the other writes them as two parts with a short sleep between. I register a fresh Client.AwaitPress before each pass, since each pass should deliver "31" to the listener separately. The test pins down two things: a reply starting with "HTTP/1.1 200 OK", and the press reaching the client in both the whole-request and split-request cases.